The HID command code fills outgoing frames and pending-command records with bare numbers: 0xcd for the extended command, 3 for stop, 1 for format, and 100 for the timeout. The same values recur across several forms, and nothing ties them together. I want these to use shared, named values so the protocol reads clearly and a value is changed in one place. The bytes sent to the device must stay the same.

Right now the stop-device and format-device builders write 0xcd into byte 4 and 3 or 1 into byte 5, and a comment is all that explains them. Byte 11 repeats byte 5 in the format frame. The pending-command setup sets hidcmd.cmd to 0xcd and time_out to 100, and the reply handlers elsewhere test time_out == 100 to decide whether to send the next package. Every copy of 100 has to stay in step by hand, which is the real risk. I'm putting the values in MyTag next to the settings length and the serial-number flags: EXTEND_CMD, CMD_STOP_DEVICE, CMD_FORMAT_DEVICE and HID_TIME_OUT. The existing CMDx_ codes cover the rest, so nothing new is needed for them. With named values, most comments that only named the bytes can go.

The reset frame and the graph and device-config handlers take the same constants, so the timeout checks and the writes share one definition. In this file the pending command now uses CMDW_USER_CFG instead of 0xcd. I still need to check which value that constant holds and confirm the reply dispatch switches on it. Tests should show that the stop and format frames still carry 0xcd with 3 or 1 in byte 5, and that the timeout is still 100.